The player's hideout is never raided. Its chance of discovery, and whether its location has leaked, have no effect. At the start of each month, that chance should be rolled, and a leaked hideout should always be found. When a raid happens, time should pause and the player should defend against rival raiders, who leave once the battle is over.

In this file, GenerateMilitaryUnit adds one hostile unit by id to a list, but nothing builds a party of raiders to attack the player's hideout. WorldMapHex already holds a garrison table per location type. Location type 6 is a rival hideout with a raider leader and raiders, so I reuse that list by making the table public. A second copy of the unit ids could drift away from it. The new method creates a GameObject named GameText.raiders with an NPCParty and fills its UnitsAttached from garrisonUnits[6]. The party gets no destination, because it exists only for the battle.

Elsewhere, TimePanel's month rollover has to roll the chance of compromise, or always raid when the location is discovered. It then pauses time and opens BanditBaseWindow with this party. CombatUI must destroy the party after combat type 10 so that no orphan remains. A test should pin down that no raid happens at 0%, and that a leaked hideout brings a leader and four raiders. Defend should start type 10, and the party should be gone afterwards.